The parameter-setting models, starting with AssistRatio, still get their change notifications from ReactiveUI.Fody's [Reactive] weaving. We want them on ReactiveUI's source-generator [Reactive] attribute instead. Bound UI must still see every property change exactly as it does now.

Today AssistRatio is a plain ReactiveObject subclass. Its auto-properties carry the Fody [Reactive] attribute, and a post-compile weaver rewrites them to raise change notifications. The same pattern is used in AssistPower, StartAcceleration, SpeedLimit, CustomerParameter and RateLimiting, so I am converting them all together. The source generator fills in member bodies at compile time, which needs partial declarations. AssistRatio has to become a partial class, and each of Width, Name, Index, Controller, Min, Max, Value, OldValue and IsShow has to become a public partial property with the same type and accessors. I am using partial properties rather than the generator's field-based form. That keeps the public property names and doc comments unchanged, so bindings and callers do not need edits.

Two things still need checking. The project has to reference the generator package and use a C# language version that supports partial properties. The Fody weaver config probably needs removing. A test should set each property and assert that PropertyChanged fires with the right name. It should also check that assigning an equal value raises nothing, matching the old behaviour.